The WSDL-to-Apex generator fails on, or quietly produces wrong classes for, several valid schemas. A top-level element whose complex type uses a choice or all particle aborts generation with a cast exception. An element with a bounded maxOccurs greater than 1, such as 5, becomes a scalar field instead of an array. A type that extends a base type that is not itself an extension drops all of the base type's fields. These WSDLs should generate without errors, with array fields where repetition is allowed and with inherited fields present, so the Apex classes match the service contract.

There are three separate defects. In AddSchemaElement, the particle of a complex type is cast straight to XmlSchemaSequence, so a choice or all particle throws InvalidCastException and ends the whole run. Parameter typing appends "[]" only when MaxOccursString is "unbounded", so maxOccurs="5" yields a single value. GetSequenceForExtension, when it finds the named base type, reads the particle only from a complex-content extension. When the base type has no complex content, it breaks out and leaves extensionSequence unchanged, so the base type's own sequence never reaches the derived class.

For the choice/all case, I switch to an `as` cast and call ProcessSequence only when the result is a sequence. The class is still created and AddMembersToElementClass still runs, but it has no fields from that particle. Mapping choice members properly would need a design for optional or alternative fields in Apex. That is out of scope here, so skipping the particle gets generation working without pretending to support choice. The comment there should say the particle is skipped, not that it throws. The similar cast further down in the type path keeps its direct cast. I only reword its comment, because it currently says "the same sequence-only rule as AddSchemaElement", and that would be wrong once AddSchemaElement changes. That path still needs a look later.

For arrays, the condition becomes `MaxOccursString == "unbounded" || MaxOccurs > 1`. In .NET, unbounded probably already shows up as a very large MaxOccurs, so the string check may be redundant. I keep it so the intent is plain. maxOccurs="1" or an absent attribute stays scalar.

For inheritance, when complexContent is null I set extensionSequence to the base type's Particle as XmlSchemaSequence, then break. A base type with simple content, or with a choice particle, gives null there. Callers around the extension handling need a check to confirm they tolerate a null extensionSequence. It was probably already null in that case before, because the result was left unchanged. The comment at the call site in the extension branch also needs updating, because it currently says a non-extension base contributes no fields.

Tests should cover four things. First, an element whose complex type is a choice generates a class without throwing. Second, maxOccurs="5" produces a "[]" type while maxOccurs="1" does not, and unbounded still produces an array. Third, a type extending a plain sequence base type includes the base fields. Fourth, a chain of extensions still takes the base's extension particle as before.